Creating a control or an element control can fail silently. If the database save fails, the error is discarded and the caller still receives a freshly generated id, which then gets linked to a row that was never written. Save failures in these two add methods should reach the caller, the way they already do when adding an element location, so no id is returned for a row that does not exist.

Right now AddControl and AddElementControl wrap adapter.SaveEntity in a try with an empty catch (Exception), then return entity.ControlId or entity.ElementControlId no matter what happened. The comments even say so: a failed save is ignored and the generated id is still returned. The element location add method calls SaveEntity without any catch, so its failures already propagate, and its comment contrasts it with the other two. The root problem is the empty catch. Any exception from the save is swallowed, and callers store references to ghost rows.

The most direct fix is to stop swallowing the exception. I am changing each empty catch body to a bare throw. A bare throw keeps the original stack trace, unlike throwing the caught variable. Deleting the try/catch entirely, as the location method does, would behave the same way. I am rethrowing to keep the edit small. I also need to update the three comments so they describe the new behavior, including the location method's "Unlike" note, which should become "As in". Callers that relied on always getting an id may now see exceptions, so their handling probably needs a look. A test should force SaveEntity to fail and assert that both add methods throw instead of returning an id.